The arm move controllers still hold their active tween in a field called `tmp`, which says nothing about what it is. The field is reused for every lower, raise and return move, so readers have to trace through the code to see what it holds. The controllers should name it clearly and stop passing arguments that just repeat DOTween defaults, with no change in behaviour.

In BallArmMoveController the one Tweener field `tmp` holds whatever move is running. The lowering step sets it to a 2-second linear DOLocalMoveY that calls CatchStart when it completes. ArmUpStart sets it to the 2-second rise that ends in CatchDone. Both calls pass an explicit `false` as the third argument of DOLocalMoveY. That is the snapping flag, and false is already its default, so the argument adds noise and no meaning. I'm renaming the field to `tweener` and dropping the redundant `false` here. In the sibling controllers (MissionArmMoveController, ArmMoveController) I'm making the same rename, which also covers MissionArmMoveController's `Kill(false)` becoming `Kill()`, since false is the default there too. Keeping one name across all three classes makes them easier to compare.

This is purely a readability cleanup. The end positions, the durations, Ease.Linear and the OnComplete chains all stay as they are. The field is private to the class, so the rename is local. It is still worth a quick project-wide search to confirm nothing else refers to `tmp` by name. A test only needs to confirm that a full lower, catch, raise and return cycle reaches the same positions and fires the same callbacks as before.